Logging permission and auditing entries requires every caller to wrap the message in String.Format before handing it to Program.WriteLogLine. That is repetitive and noisy. Callers should be able to pass a format string and its arguments straight to the logging call.

Right now the security dump loops over sec.Permissions and sec.Auditing. For each AccessEntry it builds a line with String.Format, combining Trustee.FullName, Inheritance and Rights, and passes the resulting string to Program.WriteLogLine. The formatting belongs inside the logger, so I want WriteLogLine to accept a format string plus params arguments and do the formatting itself. The callers here then pass the template and values directly.

That means Program.WriteLogLine needs a new overload, which is probably in another file. It has to handle plain single-string calls like "Permissions:" and "=====================" without formatting them, because a message containing a literal brace would throw if it went through String.Format. Keeping the one-argument overload unformatted avoids that. A test should check that the formatted overload produces the same text String.Format did, and that the plain calls still log their text unchanged.